The code that prepares a profile's sample folder does not build as it is, because its references to the bundled sample texts do not reach the project's generated resources. When the folder is first created it should get the readme and the four sample SQL scripts, so new users have working examples to start from.

When the sample folder is missing, this method creates it and writes five files: Readme.txt, SAMPLE_BatchOrder.sql, SAMPLE_CountOrders.sql, SAMPLE_PostBack.sql and SAMPLE_SingleOrder.sql. Their contents come from the unqualified Resources class. It then returns Directory.Exists(folder). Inside DbApi.Profiles, the name Resources probably no longer binds to the strongly typed resource class. The assembly also has string tables named DbApi.Resources.Stamps and DbApi.Resources.Quatalix, so Resources probably resolves to a namespace instead, or to nothing. I am writing Properties.Resources explicitly. A using directive for the Properties namespace would still leave the name ambiguous, and the qualified form matches the other code that now uses Properties.Resources.WarningHS and Properties.Resources.help.

Behaviour otherwise stays as it is. The files are written only when the folder is created, and an existing folder is left alone. The wizard pane that uses WarningHS already has the same qualification, and any other bare Resources references still need a look. A test should create the folder from scratch and check that all five files exist with text equal to the matching Properties.Resources strings. It should also check that running against an existing folder writes nothing new.